Four test classes each keep their own copy of the helper that waits for a dialog, confirms it and returns its message. The copies differ in how long they wait and what they return, so slow saves can fail some tests early. One consistent behaviour is wanted.

Right now SettingsTests waits 10000 ms, InverterSetupTests waits 20000 ms, and the parameter-page tests wait 30000 ms. Only the parameter-page copy explains its timeout: a save that is never confirmed fails only after its guard time of two seconds per value. OtherScreensTests uses WaitFor's default timeout, which I still need to check. It also answers only the first open dialog and returns the dialog object instead of its message. A save that touches many values can outlast the shorter waits, so those tests can fail for reasons unrelated to what they test.

I'll move a single helper onto the shared TestApp class. It waits up to 30000 ms by default, confirms every open dialog and returns the first message. I'll give it an optional timeout for callers that need a different wait. I'll fully qualify Acr.UserDialogs.ConsoleUserDialogs so the helper doesn't depend on that file's using directives. The four private copies go away, and each call site switches to TestApp.Dialog. In OtherScreensTests this means dropping the .Message accesses, and its leftover dialogs now get answered too. The existing assertions on message text stay as they are and cover the behaviour. The longer wait only costs time when a dialog never appears.